On the My Contents screen, swiping a draft or needs-reformulating item to delete it doesn't work as expected. The delete button should appear when the user swipes left on such an item, so drafts can be removed by swiping again.

The dictionary I pass to MvxSectionedRecyclerViewItemTouchHelper is keyed by the integer value of PostSocStateSdo.UNPUBLISHED. The idea was that only the unpublished section gets a delete button. But the helper probably looks up the buttons by swipe direction, not by section, so the key almost never matches and no delete button shows. The comment above it describes the wrong model and needs rewriting too. Making sure the helper really looks up by direction still needs a check.

I key the entry by ItemTouchHelper.Left so a left swipe shows the delete button. I keep the button itself as it is: MyContent.TxtDeleteBtn, the warning color, and DeleteButtonClicked. Only DRAFT or NEED_REFORMULATING items should be swipeable. That filtering probably happens elsewhere, through the view model or the helper, and I should confirm it still applies now that the section key is gone. A test should check three things: a left swipe on a draft shows delete, a right swipe shows nothing, and published items cannot be swiped.